Connection strings are decrypted in several places. Some connectors decrypt a value the engine has already decrypted, while others get the stored ciphertext. That breaks connectors, and it forced the Sage50 tests to store data doubly encrypted. Every connector should receive the connection string decrypted exactly once.

In CreateWrapper, the SagePay connector calls Encryption.DecryptString on system.ConnectionString before ConnectionStringParser.ParseStringIntoTokens splits it into tokens, from which only "server" is required. Cybersource, Sage50 and SageCRM do the same thing in their own code. Meanwhile the code that builds the SystemConnectorDTO decrypts the password but copies the connection string through raw. Each connector therefore owns the decryption, and it is easy for one path to decrypt twice or not at all. The Sage50 test fixture storing a doubly encrypted value is a sign of that mismatch.

I'm moving the single decryption into the DTO construction, next to the password, so every connector gets plaintext. The alternative is to keep per-connector decryption and fix each caller. I'm not doing that because it spreads the same knowledge across many files. SagePay then parses system.ConnectionString directly, and the other connectors drop their own DecryptString calls.

Tests need updating too. The SageCRM test should pass the plain url. The Sage50 tests should store the path encrypted once and use one system for both the job and the lookup. They should pin down that the lookup and the connector agree on that single stored value.